PlayerController decides whether a player is frozen or immobilized in more than one place, and both Update and FixedUpdate each repeat their own pair of flag checks. Passing and movement should share one definition of "can't act" so these states stay consistent.

Right now Update blocks the pass key with an inline `!isFrozen && !isImmobilized`, and FixedUpdate zeroes `rb.velocity` and returns early when `!isControlled || isFrozen || isImmobilized`. The class already has an `IsFrozenOrImmobilized` member, so these inline checks duplicate it. If someone later changes what counts as frozen or immobilized in that one place, these two sites will quietly drift from it. I'll point both at `IsFrozenOrImmobilized` and keep `isControlled` and `IsControllingBall()` exactly where they are.

First I need to confirm that `IsFrozenOrImmobilized` really is just `isFrozen || isImmobilized`. If it covers more, such as a timer or another status, then passing and movement will also be blocked in those cases. That is probably what we want, but I should check it on purpose. A test should confirm that a controlled player holding the ball can't pass and gets zero velocity when either flag is set. It should also confirm that passing and moving still work when neither flag is set.